Several message parameters in the hot design client carry abbreviations that don't match their message types. Examples are `rnprm` for a NestedPropertiesRequestMessage, and `esm` for both an OpenStoryMessage and a ChangeHistoryChangedMessage. These misleading names make handler code harder to read and review. Each parameter should be named from the initials of its message type, consistently across the interface, its implementations, and callers.

The object-details interface names its NestedPropertiesRequestMessage parameter `rnprm` on four members: GetDataHierarchyForBindingAndNamedElement, GetDataHierarchyForElementType, GetDataHierarchyForXBind and RequestNestedProperties. The initials of the type give `nprm`, so the leading "r" has no clear meaning. The same pattern shows up elsewhere in the codebase. OpenStory takes an OpenStoryMessage called `esm`. The toggle-visibility handler takes a ToggleVisibilityMessage called `eucm`. The history-changed handler in the controls layer uses `esm` for a ChangeHistoryChangedMessage. Those names look like they were copied from another handler and never updated. The convention most handlers already follow is lowercase initials of the message type, such as `dcurm`, `ucrm` and `dm`. So I'm aligning on that rather than switching to full descriptive names, which would break from the surrounding style.

This is a pure rename and should not change behaviour. C# parameter names matter to callers only through named arguments. I still need to check that no call site passes these arguments by name. The interface and implementation parameter names should match to avoid analyzer warnings, so I'll rename ObjectDetailsLogic, HotDesignClientHost.OpenStory and the IAppInfoProvider declaration together with their interfaces. Inside the bodies every reference moves to the new name, for example `nprm.Target`, `osm.Story`, `tvm.ElementIdentifier` and `chcm.RevertStack`. A successful build plus the existing tests is enough; no new test is needed.